Requests can still carry form fields that are sent as extra multipart parts, and merely setting them switches a request to multipart form data. Callers probably no longer need this. I want multipart to mean the JSON body plus files, and nothing else.

Right now the request sender builds a MultipartFormDataContent whenever either files or form_fields is set. It adds the JSON body as the "data" part, then one StringContent per entry in form_fields, then the files. So a request with form fields but no files still goes out as multipart. I am dropping form fields from the request description, which probably means updating the request object and any callers in other files; those still need a look. Once that is done, the trigger should be files alone, and the loop over form_fields has to go because it would no longer compile. I will also fix the summary comment so it stops mentioning form fields.

The inner files null check becomes redundant inside the outer one. I am leaving it for now because it is harmless. The changes in behaviour are that a request with form fields but no files no longer becomes multipart, and that form fields are no longer sent as parts at all. It presumably falls through to the plain-body path, which I should confirm. A test should check two things. A request with files produces multipart with a "data" part holding string_data, followed by the file parts. A request with only a JSON body is sent without multipart.